The token-extraction routine in this string scanner is hard to follow because its locals have opaque numbered names. It is hard to see which one holds where the token starts, which one holds where it ends, and which one says the token is complete. That slows review of its subtle edge cases: a trailing separator, an empty token and the copy length limit. I want the locals renamed to say what they hold, with the behaviour kept exactly the same. Nearby code that has the same naming problem, such as the meter element's copy routines, should get the same treatment.

Today the routine stores `this.Position` in `__locvar1` and writes it to `startIndex`. It then scans while `Position < Length`. When a token closes at the last position, `__locvar3` becomes `Position`. If the character there matches `Pattern.getCharacter(__locvar0)`, one of two things happens. If that position equals `__locvar1`, the token is empty: `__locvar2` is set, the loop breaks, the result stays empty and `endIndex` is not written. Otherwise `__locvar3` is decremented so the separator is dropped. When the token closes anywhere else, the end is `Position - 1`. The end is then clamped to `__locvar1 + 256`, the characters are copied, a 0 is written after the last one, `endIndex` gets the end, and `__locvar2` is set. `Position` advances after every character, and the outer loop breaks when `__locvar2` is true.

The logic is fine; the names are the problem. I rename `__locvar1` to `tokenStart`, `__locvar3` to `tokenEnd` and `__locvar2` to `found`, and I change every use, including the `Math.Min` clamp, the copy index offset and the terminator offset. I leave `__locvar0` as it is. It serves two roles: an index into `Pattern` during the scan, then the copy cursor running from `tokenStart` to `tokenEnd`. One descriptive name would be wrong for one of those roles. Splitting it into two variables would change the structure of the routine, not just its names, and that goes beyond a rename that must not change behaviour.

All three are locals, so nothing outside the method refers to them, and the out parameters `startIndex` and `endIndex` keep their names. The same kind of sweep applies in the meter element code, where the copy variable and the cast source in `__MOVE` get descriptive names. That is also only a rename.

Since behaviour must not change, tests should pin down the edge cases rather than the names. An empty token at the final position must leave `endIndex` untouched and return an empty string. A separator in the last position must be excluded from the token. A token longer than the limit must be truncated to 257 characters while `Position` still moves past the separator. Consecutive calls must resume just after the previous separator.